The app's hub access signature setting hands the client a full-access notification hub connection string, so the shipped app carries management rights it should not need. The client should work with listen-level access only, while device registration for notifications keeps working.

Right now `HubAccessSignature` returns a separate connection string whose `SharedAccessKeyName` is `DefaultFullSharedAccessSignature`. `ListenConnectionString` right above it already holds the listen-level string for the same endpoint. I want the client to carry only listen permissions, not the full policy. The simplest fix is to have `HubAccessSignature` return `ListenConnectionString`. Existing callers keep the same property name, and the full key string is no longer in this file at all. I prefer this to deleting the property. Deleting it would force edits in every caller, while aliasing keeps them compiling and leaves one source of truth for the listen string.

The risk is any caller that relies on full rights through `HubAccessSignature`. Sending notifications or managing other registrations would start failing. Registering a device should probably still work under the listen policy, but I need to check each use of the property. A test should assert that `HubAccessSignature` equals `ListenConnectionString`. It should also check that registering with the hub, which records its result in `HubRegistrationInfoFile`, still succeeds.